The calls that list the events in which a user is author (CpfAutor) or presenter (CpfApresentador) of a submitted work do not reliably return those events as a list of EventoModel. They should return each such event once, and the new HTTP tests depend on it.

In both methods the code loads the matching Trabalhos with ToList. It then projects each one to its Evento and removes duplicates with Distinct using EventoIdComparer. The result of Distinct is a lazy sequence, and that sequence goes straight into ConvertChilds<List<EventoModel>>. The conversion targets a List. I suspect it has trouble with a deferred Distinct iterator: it may fail to map that type, or it may enumerate too late or more than once inside the unit of work. I still need to confirm which of these it is.

The simplest fix is to add ToList after Distinct in both places. The converter then gets a concrete list of Evento, which matches the List type it produces. I'll leave EventoIdComparer alone and avoid switching to a database-side Distinct, which might not translate with a custom comparer. A test should give one user several works in the same event, plus works in a second event. It should check that each call returns each event exactly once, and that a user with no works gets an empty list.